The member-conversion code that turns the C# parse tree into the graph is cluttered with casts that add nothing. Every child walk casts the results of getFirstChild and getNextSibling back to CSAST, and every call that passes the graph being built as a father casts it to CSharpGraph, even though it already is one. This noise hides the few casts that matter, the downcasts to specific node classes that can actually fail. I want the redundant casts removed from the property, event and indexer conversion and the sibling member converters, with the resulting graphs unchanged.

Today each GetGraph for PropertyDecl, EventDecl and IndexerDecl walks its children with a loop that starts at (CSAST)getFirstChild() and advances with (CSAST)child.getNextSibling(). Inside, children are dispatched on Type: TYPE_REF, IDENT, QUALIFIED_IDENT, the raw codes 74 and 78, and ARRAY_INIT. Every nested call that needs a father receives (CSharpGraph)graph, whether it goes to CSTypeRef.GetGraph, CSDeclarator.GetGraph, CSDeclArgs.GetGraph or either CSAccessorNode.GetGraph overload. The same pattern repeats in the constant, field, method, operator and member-collection converters.

The loop casts only make sense if the tree accessors return a base AST type. Dropping them means the walk depends on getFirstChild and getNextSibling being typed to return CSAST. I will confirm that on the node base class before touching the loops, because without it none of this compiles. The graph casts are upcasts. PropertyDecl, EventDecl, IndexerDecl and the rest are probably CSharpGraph subclasses, since each method already hands graph to base.GetGraph and the casts compile. If so, the conversion is implicit and the casts are pure noise.

The risk I have to rule out is overload resolution. A cast to CSharpGraph pins the argument's static type. Without it, the compiler sees PropertyDecl or EventDecl and could pick a more specific overload if one exists. That matters most for CSAccessorNode, which has at least two GetGraph shapes: one taking only a father and one taking an AccessorDecl plus a father. It also matters for CSTypeRef and CSDeclArg. I need to check that none of them has a single-argument overload typed to a graph subclass. I also need to confirm that no user-defined explicit conversion to CSharpGraph exists, since removing the cast would change meaning there. In the operator converter, `first` is already declared as CSDeclArg, so the inner cast on it is redundant as well and can go.

I am deliberately keeping the downcasts such as (CSTypeRef)child, (CSAccessorNode)child, (CSDeclArgs)child and the (TypeRef) and (AccessorDecl) casts on results. Those carry real meaning, because a node whose type code matches but whose class differs should still fail visibly. Removing them would need generic accessors or typed dispatch, which is a larger redesign than this cleanup calls for. The magic codes 74 and 78 are a separate concern, so I am leaving them alone and not mixing that into this work.

Nothing should change at runtime. The property path still opens with base.GetGraph, still sets HasGet and HasSet, and still builds the implicit value declaration before converting the set accessor. It then reads valueDecl.Definition back into SetAccessor.ValueDefinition after AddDefinition. The indexer path keeps its independent if for TYPE_REF, so a TYPE_REF child is still also tested against the else-if chain that follows. The event path keeps its UsesAccessors handling for add and remove. The same edit has to be applied consistently across the other member converters so the pattern does not survive in half the files.

A test should convert a source containing a property with get and set, an indexer with parameters and both accessors, and an event declared both as a field with declarators and with add and remove accessors. It should compare the resulting graphs against the current output. It needs to pin down the property and indexer types, the accessor objects and their father, the set accessor's ValueDefinition, the declarator list on events, and the indexer parameters. Together those would catch any accidental change in overload binding.